The AOE hit handlers and the damage handler name their single parameter `obj`, which says nothing about what it holds and makes the damage, force and slow code harder to read. The parameters should carry descriptive names, with no change in behaviour.

In AOE_DMG, `Hit` takes an `AOEHitData` called `obj`. It checks `spawned` and `spawned.IsMine`. If `damagable` is set, it builds a `DamageData` from `distanceEffectMultiplier`, `direction`, `col.transform.position`, `spawned.GetOwnerID()` and `damageType`. Reading `obj.distanceEffectMultiplier` twice in one constructor call makes the intent hard to follow. The same generic name appears in AOE_Slow, AOE_Knockback and AOE_Feedback, and `DamagableEvent.Dmg` names its `DamageData` the same way. So I'm renaming the parameter to `hit` in the AOE handlers and to `data` in `Dmg`, doing all of them together so the naming stays consistent.

This is a pure rename of a local parameter. Delegate subscriptions such as `hitColliderAction += Hit` match on signature, not parameter name, so callers need no change. The ownership guard, the damage formula and the RPC arguments must stay exactly as they are. A compile, plus a quick check that damage and slow values are unchanged, should be enough.